The search code is full of redundant explicit casts on values that already have the target type. Examples are `(DataSet)` wrapped around `dbOperate().Query(...)` and `GetPageDataSet(...)`, and `(string)` around resource lookups. The noise makes the paging and grid-binding logic harder to read. The cleanup should leave behaviour exactly as it is.

In the left and right search panels, the results of `new Customerinfo.operateHelp.dbOperate().Query(sql)` and `GetPageDataSet(RegisteredCapitalData, CurrentPage)` are cast to `DataSet` before being stored in `leftData` and `rightData`. Those are then passed through `Invoke` to `BindResultGrid` and `BindDetailGrid`. Judging by the sibling code doing the same cleanup, `Query` returns a `DataSet`, so that cast is a no-op. I still need to confirm that `GetPageDataSet` is declared to return `DataSet` and not `object`. If it returns `object`, dropping its cast would not compile, and I would have to change the return type instead of keeping the cast.

I'm removing the casts instead of switching the locals to `var` or `object`. This keeps the field types explicit and matches how the other files are being treated: `(string)` is dropped on `GetResourceString`/`LookupByIndex`, `(ImageList)` on `GetImageListByAverage`, and `(UTaskList)` on `InitTaskList`. The check is simply that everything compiles. A smoke test should confirm that both panels still page and bind the same rows, including when the first-page branch runs and `lastId` is computed from `GetSingle`.